The configuration form no longer builds against the rewritten SeaMAC device layer. The framing, CRC and device-type values it uses have been renamed there. Beyond the build, several drop-downs fail to reselect their values when the form restores settings. The affected values are preamble pattern and length, pre- and post-TX delay, character size, SDLC address and sync size. The lists hold one kind of value and the form looks up another. The form should work with the new device layer, and after a mode or framing switch every previously chosen value should show up selected again.

Right now the framing handlers load defaults by passing SeaMacDevice.Framing.ASYNC, RAW, EXT_SYNCED and SDLC to GetDefaultsForFramingType. The setup path forces the CRC to SeaMacDevice.Crc.CitCrc. The preamble-length block is gated on DeviceDescInfo.DeviceType.SeaDev or FalconDev. The device class now lives in ZentaZo, and its names differ. Framing has Async, Raw, Sdlc and ExternalSync. Crc has CCITT. Device kinds are a DeviceSubtype enum with Subtype5104 and Subtype3514. I switch each reference to the new name and map the two preamble-capable devices to Subtype5104 and Subtype3514. The CRC list stays refilled but disabled, and the polynomial is still forced, now to CCITT.

The restore bug is separate. ComboBox.SelectedItem finds the item by equality against the list contents. The form assigns a boxed enum or int, for example (object) m_commCfg.PreamblePattern, PreTxDelayTime, PostTxDelayTime or CharacterSize. Those lists are probably filled with strings, so nothing matches and the box ends up with no selection, with no error. Clock encoding already follows the other convention: it is restored with ToString(), and the existing comment says those list items must be strings. I give pattern, both delays and character size the same treatment so the lookup type matches the item type.

Preamble length is the fragile one. The setup path casts PreambleLength to int and uses that as SelectedIndex. That only works while the list order happens to match the enum numbering. Selecting by the value's text removes that coupling. It also agrees with how the restore path treats the other string-backed lists.

Sync size goes the other way. The restore code sets it with ToString(), and the comment next to it already admits that the setup methods select it as an int. The list holds ints, so I restore with (object)(int) SyncCharacterSize rather than change the population code. That way the setup and restore paths agree. I'll confirm that the populate method really adds ints and that SyncCharacterSize casts cleanly.

For the SDLC address, ToString("X") turns any address below 0x10 into a single hex digit. The address list is probably built with two-digit entries, so low addresses would never reselect. "X2" pads them. I'll check the populate method to make sure the format there matches exactly, including case. Other edge cases: PreamblePattern.ToString() gives "None" or "Sync1", so the pattern list has to contain those strings. The null branch of every ternary still clears the selection when the box had nothing selected before repopulating.

Other parts of the form move with this. The usings move from the SeaMac namespaces to ZentaZo. The character-size logic keys on Framing.Byte instead of Monosync. Whatever else referenced the old enum names needs the same rename. A test should step through every framing on several device types. It should assert that the framing text matches and that preamble length is enabled under Sdlc only for the 5104 of the types it tries, since 3514 isn't among them. It should also check that no dialog is left unanswered. A restore test should pick a pattern, delays, character size, a sync size and an SDLC address below 0x10, flip advanced mode, and assert that each box shows the same value afterwards.